The conversation control script uses local and field names that no longer describe what they hold. The Image pulled from the subtitle panel is called subtitleColor, even though it is an Image whose color gets set or tweened. The actor's "PortraitIndex" value is stored in a variable named maxHeadSelection in three places, although it is just the index of the first portrait sprite. These names mislead anyone reading or changing the portrait and subtitle logic. Rename them so each name says what it holds, with behaviour left exactly as it is. The same cleanup is going on in other scripts at the same time.

Right now the class keeps a private Image field, subtitleColor, set in the setup code from subtitlePanel.panel.GetComponent<Image>(). It is used in three ways: its color is set straight from the actor's "NodeColor" just before WaitStop(2) is started, it is set again when a new actor becomes current, and DOColor tweens it over 0.2f in the transition path. Wherever the portrait is updated, the code reads DialogueLua.GetActorField(currentActor.Name, "PortraitIndex").asInt into a local named maxHeadSelection. It then indexes spritePortraits at that value and at that value plus one, passing both to portraitController.SetSprites or SwapHead.

Both names mislead. "subtitleColor" makes the field sound like a Color value. That makes `subtitleColor.color = …` look odd and hides that DOColor is working on an Image. "maxHeadSelection" suggests an upper bound. In fact the value is the starting index of a pair of sprites, the base head and the one after it. A reader could easily think an off-by-one check against a maximum is going on when there is none.

I'll rename the field to subtitleImage and the local to portraitIndex. I considered other ways to do this. I could store a Color and apply it elsewhere, or pull the repeated GetActorField/SetSprites code into a helper, since it appears three times in nearly the same form. That would be a structural change, though, and the point here is a naming pass with no behaviour change. So I keep each call site as it is and only change identifiers. The field is private and not marked SerializeField, so renaming it does not affect serialized scene data or the inspector. subtitlePanel keeps its name. maxHeadSelection is a local in each method, so renaming it has no effect outside those methods.

I need to catch every use. The field is assigned once and used in the color-set, the direct assignment after an actor switch, and the DOColor tween. The local appears in the SetSprites calls in two methods and the SwapHead call in the delayed portrait update. If I miss one, the build fails, so the compiler is a good check. Nothing changes about the index arithmetic. If an actor's PortraitIndex points at the last sprite, the index + 1 access can still go out of range just as it does now. This pass does not address that.

There is no behaviour to test beyond what already exists. The check is that the project compiles and a conversation still runs the same way: the portrait pair shown for each actor, the subtitle panel tinted with NodeColor, and the 0.2f tween on speaker change. The other scripts being cleaned up alongside this one (RoomEvent, ShuffleResponses, SFXManager, ChopperShadow) rename parameters and locals in the same spirit and should be checked the same way.